The comments explaining how content status is decided still use old status names: Missing, Unmanaged, Unknown and Modified. The ContentStatus values actually assigned are NotInstalled, Unrecognized and Unavailable. Readers are misled about which status results in each case. The comments should use the real names.

In the package status code, missing content becomes ContentStatus.Unavailable when latest is null and ContentStatus.NotInstalled otherwise. The comment above that check says "Missing" instead. Further down, the adoption comment says an unmatched adoption with a null record gives "Unmanaged", and so does the precedence note. The code itself refers to Unavailable, NotInstalled and Unrecognized. The prose does not match the enum values the code assigns. I will replace "Missing" with NotInstalled and both "Unmanaged" mentions with Unrecognized, so each comment names the value the code assigns.

The module-state code in the infrastructure namespace has the same drift: its comment says "Unknown" and "Modified". There I will say Unavailable and Unrecognized. No behavior changes, because only comments are touched, so nothing needs a test. I should probably search for other stale mentions of the old names in comments or docs.